The local storage agent provider writes documents to its local vault directory using only the file-name part of the storage key. Two keys that differ only in folder, such as two tenants' "invoice.pdf", overwrite each other on disk, and a download can return the wrong document. Deleting a document also leaves its disk file behind, so a later download still finds it. Keys differing only in folder should get separate disk files, delete should remove the disk copy, and documents already stored under the old naming should still download.

Upload currently writes to the vault directory using Path.GetFileName(request.StorageKey), and download reads the same file-name-only path as its disk fallback. Any folder structure in the key is dropped, so "a/x.pdf" and "b/x.pdf" share one file and the last write wins. DeleteAsync only removes the entry from _simulatedAgentBuffer. The disk file stays, so after a delete the disk step of the download still returns the bytes.

I'll add a small helper that turns the whole key into one file name with Uri.EscapeDataString. Escaping turns slashes and other path characters into percent sequences, so each key maps to its own flat file in the vault, with no subdirectories to create. I prefer that over mirroring the key's folders on disk, which would need directory creation and cleanup and would let odd segments such as ".." affect the path. Upload and delete will both use the helper. Download will try the escaped path first. If that file doesn't exist, it falls back to the old file-name-only path so documents uploaded before this change can still be read. A key with no folder and no special characters escapes to the same name it had before, so nothing changes for it.

Delete will remove both the escaped file and the legacy file-name-only file. File.Delete does not throw when the file is missing, but it can throw on permission or IO errors, so I'll wrap it and log a warning, like upload does, and still return true. One caveat: deleting the legacy path can remove a shared file that another key with the same file name still relies on. That affects old data and any key with no folder whose name is that same file name. Tests should check that two keys differing only in folder round-trip separately, that delete stops the disk fallback from returning the file, and that a file stored only at the legacy path still downloads.